Callers of the activation library cannot get the usual two-step activation flow from one call. Passing `Dialog.ActivationWindow` to `ShowDialog`, with or without the ignore flag, shows nothing and returns `Undenified`. Each caller has to show the key-entry dialog, inspect its result and then open the activation dialog. This call should run both steps in order. The second step opens only after the first completes, and the call returns whichever result ends the flow. With the ignore flag set, the key-entry step should start with an empty field, as it does on its own.

Today both `ShowDialog` overloads switch on the `Dialog` value. Only the `EnterKey` and `Activate` cases open a form; anything else falls to `default` and returns `Undenified` without showing anything. `ActivationWindow` is one of the `Dialog` values, so it lands in `default` and nothing happens. The `EnterKey` form reports `Complete` when a key is stored, `Invalid` for an empty key and `Cancel` on cancel, so its result is enough to decide whether to go on.

I will add an `ActivationWindow` case to each overload that calls `ShowDialog` recursively. It calls `EnterKey` first; the ignore overload passes its flag through. Only if that step returns `Complete` does it call `Activate`. I could build a combined form or copy the form construction into the new case. Reusing the existing branches keeps one place that builds each form and keeps ignore handling where it already lives. The ignore flag affects only the key-entry step; `Activate` is unchanged. If key entry is cancelled or invalid, the call returns that result and `Activate` never opens. The `default` comment and the ignore overload's summary need updating to name the new case.

Separately, the method that reports pending and empty-key states declares a local `bool Result` later in the same block. A C# local is in scope for the whole block, so the earlier `Result.False` and `Result.KeyEmpty` probably fail to compile. I will qualify them as `SoftwareActivation.Result`. A test should pin down that `ActivationWindow` runs key entry, then activation, only on `Complete`, and that a `Cancel` or `Invalid` from key entry is returned without activation.